With two bank account lists open, going back to the first one and using its column menu, search or keys acts on the grid of the list opened last. Each list should act on its own grid whenever it is the one the user is working in.

The static field dv is assigned in each constructor, so it always points at the grid of the most recently created BankAccountList. The search, key and context-menu handlers all act on dv, and so probably does BankAccountForm. When a second list opens and the user returns to the first, hiding a column from the first list's menu changes the second list's grid. Making dv an instance field would be cleaner, but BankAccountForm and the handlers reach it statically, so that would spread the change well beyond this file. A smaller fix is to point dv back at dataGridView1 whenever a list is activated, which I do by subscribing to Activated in the constructor next to the other setup.

The doc comment on dv has to say it is reset on activation and that BankAccountForm uses it too. A test should open two lists, raise OnActivated on the first, and check that clicking the BankName item in contextMenuStrip1 hides that column on the first list's own grid. Clicking it again should restore it so the rest of the test is unaffected.